The parameter editor's input-assistant code still refers to the old ElreVia framework namespace, so it no longer builds against the current framework. This file needs to move to the new namespace. New callers should also be able to create a variable entry that has no inheriting type.

This small holder class pairs an IVariable with the name of the type it was inherited from. It imports the language model from the old _3S.ElreVia root. Other files in the plugin are moving their usings to PELTELOR.ElreVia, so this file has to follow. Otherwise IVariable will not resolve once the old assemblies are gone. The fix is a plain namespace swap, since the type names under Core.LanguageModel stay the same.

While I'm in this file, I'll give stInheritedFrom a default of null. The new DUT variable category code probably builds VariableInfo for variables that are declared directly, and passing null at every call site is noise. Existing two-argument callers still compile and keep their behaviour. Anything that reads InheritedFrom already has to cope with null, so I should check that the readers test for null before they display it. A test should build a VariableInfo from the variable alone and confirm InheritedFrom is null. It should also check that an explicit name is still kept.